The battle journey test never exercises the per-field trigger lock icon. Tapping it should lock the field's trigger on both client and server and block trigger use. Tapping it again should unlock it. That flow needs covering so regressions in the lock toggle are caught.

Right now the battle test goes from the player's turn straight to tapping field 104 and confirming. The UserTriggerLock child on that field is never touched. In the scene scaffolding the lock icon is built with an inputCommand, but nothing wires a tap on it to Toggle. So I need a BattleButton on the icon whose onClick listener calls lockIcon.Toggle, which makes it tappable through Journey.TapBoard the way a real player would tap it. Calling Toggle directly from the test would skip the input path, and that path is what I want covered.

The test should tap the icon, settle, and then check three things at once: the server's battle.Fields[104].Locked is 1, the client reports IsUserTriggerLocked, and the icon's Status is LockStatus.Lock. It should also check that CanUseTrigger is false. A second tap and settle should bring Locked back to 0 and CanUseTrigger back to true. I do not check IsUserTriggerLocked again after the second tap. After unlocking, the existing flow of tapping the field and selecting card 1001 should still work.